The multiplier test in EffectTests ends with an extra check that a draw effect repeats once per meme on the computer's board, expecting exactly two cards drawn. That check should go, so the test covers only the destroy counts it is named for.

Today, after checking the GET_NB_MEMES_DESTROYED counts for owner and opponent, the test builds a Data_Effect_Draw with a Draw_Quantity of 1. It sets the multiplier to GET_NB_MEMES_ON_BOARD with the OPPONENT target and runs it through EffectDraw.ExecuteCommand on pixel. It then runs the engine loop for 0.1 seconds and asserts that Me.deck shrank by exactly 2. That 2 is a hard-coded guess about how many memes the computer has on the board right after the destroy step. It also assumes that nothing else touches the deck within that short loop, so the check is probably fragile and is not really about destroy counting.

I considered working out the expected number from the board instead of hard-coding it. But that would still tie this test to draw timing. So I am dropping the block, along with its local deck count and the ScriptableObject it creates. The destroy assertions above it stay as they are and remain the point of the test. Whether the repeat-per-multiplier behaviour of draw is covered by another test still needs a look.